In the admin "find sample" page, the local variable that holds the `DefaultClass.Develop.CompleteCompany` helper is named `discf`. The name says nothing about what it is, so anyone reading the four sample branches (soil, TAC, forage, waste organic) has to scroll back to find out what `discf.GetCompanyFromDocumentID` refers to. Several other admin and list pages have the same kind of cryptic local names. I want this variable to have a descriptive name that matches its type, with no change in behaviour. The page should still look up the same company and fill in the same fields.

In the sample lookup handler, the code takes the first document snapshot from the query result and declares a nullable `completeCompanyModel`. It then builds one `DefaultClass.Develop.CompleteCompany` instance called `discf`. Each branch, chosen by comparing `sampleExist` against the `dbDefinition` collection names, converts the snapshot into its waiting-room class (`NormalSoilWRClass`, `TACWRClass`, `ForageWRClass` or `WasteOrganicWRClass`). It then awaits `discf.GetCompanyFromDocumentID(sampleClass.Contact_Document)` and, if the result is not null, copies `Company_Code` into `Contact_Code`. The forage branch also writes the code and the company name to the console. The name `discf` is unclear. It does not match the type, so a reader cannot tell from the call site that this is the company helper.

I'll rename it to `completeCompanyClass`. That pairs it with the existing `completeCompanyModel`: the class fetches and the model holds the result. I'm keeping the single instance shared across the branches. Creating a new helper inside each branch would also make the call site readable, but it adds allocations and spreads the same setup into four places, and it changes structure when all I want is a rename. A plain `companyClass` would be confusing too, since these pages already use a `CompanyClass` type.

This is a pure rename, so there are no new edge cases. All four branches use the same local, and every reference has to change together or the file won't compile. The null check on `completeCompanyModel` and the fields it fills stay exactly as they are. The same cleanup applies to other pages. In `NewForageListPage`, `fields`, `aws` and `lbaw` become `results`, `result` and `item`. In `AdminExportPage`, `existingFile`, `bools` and `newfile` become `messageBox`, `success` and `message`. In the company listing page, `tekCompanies` becomes `querySnapshot` and `selinviG` becomes `grid`, and the temporary `comp1` is folded into a direct assignment to `comp`.

A successful build is the main check, since a missed reference fails to compile. As a test, I'd find one sample from each of the four collections and confirm that `Contact_Code` is still filled from the company found through `Contact_Document`, and stays unset when no company is found.